When a parallel 350 measurement finishes with automatic Excel saving turned on, the file name is built by gluing the configured XLS folder and file name together with a hard-coded backslash. If the folder is set with a trailing separator, the combined path can come out malformed. The file should land in the configured folder named Obbera_YYYYMMDD_HHMM.xls whatever the folder setting looks like, so results are not lost.

Today the automatic save builds strFilename by concatenating m_configObbera350Parallel.XLSPath, a literal "\\", and a name made from m_dateStart padded as year, month, day, underscore, hour, minute, plus ".xls". A folder that already ends in a separator gives a doubled separator, and the hard-coded Windows separator ties the code to one platform's conventions. The name part itself is fine, so I keep that expression and only change how it is joined to the folder, using Path.Combine. That avoids hand-trimming and also copes with both separator styles. A catch is that Path.Combine returns the second argument alone if it is rooted, but the name here never is.

The file needs System.IO in scope, which it probably already has, but I should confirm. Other places that build paths by hand, such as the SaveLocation branch, still need a look. A test should run a parallel measurement with SaveAsExcel on and XLSPath set to a temp folder, finish it, and check that the .xls file exists in that folder under the expected Obbera_ name.